Exported XY data can only be resampled onto an evenly spaced grid of points between a minimum and a maximum. An export spec can also ask for an explicit list of x values, or for a point count over a range that depends on the data. So the collection has to be evaluated at arbitrary x values, using the same linear, spline or monotone interpolation and the same optional log-x spacing the graph uses. Values outside the data must come back as NaN. The existing behaviour of evenly spaced interpolation, including the option to keep only points within the data, must not change.

Today InterpolatePoints does two things in one loop. It builds its own x grid by calling GraphIdx2XValue for each index between min and max, and it evaluates the data at each grid point. When log is set it does so on ln(x), and it uses precomputed slopes for spline and monotone types. Points outside the first and last data x get NaN, or are skipped when onlyWithinData is set. Because the grid is built inside the loop, nothing else can feed in its own x values. The export spec's custom sweep points and its computed grids therefore cannot reuse this interpolation.

I plan to split out the evaluation step as a public method that takes the data and an array of x values and returns one y per requested x, with NaN outside the data. It keeps the existing slope setup and the lo/hi search unchanged. InterpolatePoints then builds its grid with GraphIdx2XValue, calls the new method, and applies the onlyWithinData filter afterwards. I prefer this to adding a grid-array overload of InterpolatePoints, because the out-parameter shape and the filtering flag only make sense for a generated grid. Callers with their own grid want a straight array in and array out, index-aligned.

Edge cases. The filter now compares grid[i] against x[0] and x[n-1] directly, not in u space. That gives the same result as before, because ln is monotone for positive x, and the log path already assumes positive x. An empty data set yields all NaN, and with onlyWithinData it yields empty arrays, as before. Requested x values do not need to be sorted, since each one is looked up on its own. The data x values must still ascend, and I will say so in the doc comment. Callers must sort the data and strip NaN first. They must also pass log only when every x is positive, because Math.Log of a non-positive value gives NaN or negative infinity.

The collection-level export resampling is the main new caller. A test should show that three log-spaced points in kHz, over data that is linear on a log axis, give the expected millivolt values. A second case should show that asking for all points keeps only the data points inside the spec's range.